Forex markets have no working spread calculation: the forex spread calculator cannot be built from a market's bet-per, point factor divisor and price decimal places, and it gives back no spread. Traders should see the spread in pips with one decimal place, except on markets quoted to a certain number of decimal places, where large spreads should lose the fractional part.

Today `ForexSpreadCalculator` has only an empty static constructor. It has no constructor that takes market parameters and no implementation of the spread hook. The base calculator is getting a `Calculate(offer, bid)` that scales the raw difference by the point factor divisor and bet-per and then passes it to `CalculateSpread`. The forex class therefore needs a constructor that forwards the three market values to the base, and the factory's `Create` needs to construct it. In the static constructor I set `SpreadThresholdForLosingFractionalPart` to 10.

I am deciding the format in the override rather than in the base class, because other market types probably format differently. The rule is this: if `PriceDecimalPlaces` equals the threshold place count and the spread is at or above 10, use the places-without-fraction constant. Otherwise use the normal forex places. I round with `MidpointRounding.AwayFromZero` and format the text with the invariant culture, so the displayed string always matches the value. One edge case: the threshold is tested on the unrounded value. A spread just under 10 therefore keeps its fraction and can display as "10.0".

Tests should cover exactly 10 on a threshold market (fraction dropped), a value just below it, a market with a different place count (fraction kept), and a midpoint rounding case.